The AISC360-10 member design class refers to the 2010 design code interface through a short name, `DesignCode`. Inside the `AISC360_10` namespace that name is also a namespace name and the constructor parameter's name, so the reference is ambiguous and probably breaks the build. The field and constructor should point clearly at `IDesignCode2010`, and the public constructor signature callers use should stay the same.

Right now the file aliases `IDesignCode2010` as `DesignCode` and uses that alias for the `mDesignCode` field and for the first parameter of the `CMemberDesign2010` constructor. That parameter is also named `DesignCode`. The code sits inside `Bentley.Structural.AiscSteelDesign.AISC360_10`, and that namespace has a child namespace called `DesignCode`. C# looks at members of the enclosing namespace before it looks at a compilation-unit alias. So the bare name `DesignCode` probably binds to the namespace, not the interface, and the type positions fail to resolve.

I could spell out the full type name at each use, but that is noisy. I could rename the constructor parameter, but that would break any caller that passes it by name. Renaming only the alias to `DesignCode2010` is the smallest fix, and it touches three spots: the using line, the field type and the constructor parameter type. The parameter name stays, so the XML doc `param name="DesignCode"` still matches. `CTaperedMemberDesign2010` uses the same pattern and needs the same rename. The check is a clean build plus constructing both designers with an `IDesignCode2010` instance.